Vertex–curve evaluation takes the curve from the slot that holds the vertex, so the curve's edges are looked up from the wrong object or the cast fails. Separately, a merged solution gets its start parameters overwritten while its end parameters are never filled. Both should yield correct results.

The asserts pair each vertex with a curve by m_swapOrder. In the branch shown, pObj2 is asserted to be an IwCurve and pObj1 becomes the vertex. The curve selection does the reverse: unswapped it reads pObj2, swapped it reads pObj1. That is the vertex slot each time, and the old comment even says so. Since IwVertex is probably not an IwCurve, the cast likely throws, or IwBrep.GetEdgesOfCurve gets the wrong object. I will swap the two assignments so the curve comes from the slot the asserts give it, and reword the comment. I will not rework the asserts, because they already state the intended layout.

Further down, solution2 copies solution4.StartValues[0] and [1] into its own StartValues[1] and [2]. This looks like joining a solution's end to the next one's start, so those two values belong in solution2.EndValues. Tests should cover both m_swapOrder settings with a real vertex and curve, and check that the merged solution keeps its start values and gains the right end values.